The owner-drawn command menu item reads its shared menu context through members whose names say little: styleGroup, parent, smart, checkItem, dynamicMenu, virtualID and so on. You have to trace every use to learn that "smart" means the items are owner-drawn and measured against the parent command, or that "checkItem" decides whether the click goes through the push-processing path. The wanted outcome is that these context members carry clear, consistently cased names matching what they do. Menu drawing, measuring, submenu building and click dispatch must behave exactly as they do now.

The menu item class leans heavily on a context object that the whole menu shares. The constructor checks context.styleGroup for CommandStyles.VirtualList. If the flag is set, it stores the position as nID, takes context.parent as the command and returns early. Otherwise, when the command has sub-commands, it recurses into BuildMenuItems with context.onClick, context.checkItem, context.dynamicMenu and context.uiObject. OnDrawItem and OnMeasureItem read context.paintFlags and forward to context.commands.Painter. CommandQuery switches on context.smart to use context.parent and context.virtualID in place of the item's own values. The click path negates the index for virtual lists. It pushes straight into context.commands when context.onClick is null, and otherwise branches on context.checkItem.

None of this is wrong in behaviour. The trouble is that the names hide intent. "parent" is really the command the menu is built for. "smart" really marks owner-drawn measurement. "checkItem" has nothing to do with check marks. When it is true, the click goes through ProcessPush, and the sender becomes the context menu's SourceControl, so the flag really says the handler is external. "dynamicMenu" is the handler asked for the Size notification in BuildMenuItems. Other code in the project is getting the same treatment, with members like a, q or bh becoming names such as Selection and DefaultObjectType. This context should follow suit.

I will rename the context members to PascalCase names that describe their role. styleGroup becomes Style and parent becomes Command. onClick becomes ClickHandler, checkItem becomes IsExternalHandler, dynamicMenu becomes ItemHandler and uiObject becomes UIObject. paintFlags becomes PaintFlags, commands becomes Commands, smart becomes IsOwnerDraw and virtualID becomes CommandId. The alternative would be to leave the names and add comments at each use. But the comments would then have to repeat at every call site, and the next reader of the context type itself would still be lost. Renaming at the declaration fixes every reader at once. I will leave BuildMenuItems' own parameter names (onClick, bCheckItem, dynamicMenu) alone for now. They are local and their meaning is clear from the call site, and changing them is not needed for this.

The rename must be strictly mechanical. Several paths depend on exact conditions and need care. In BuildMenuItems, the local menu context is read for Transposed, PreferImage and VirtualList. Its command supplies SubCommands and the ID for the CommandsEventArgs size query. Every one of those reads must map to the same underlying member. In the click handler, the index is negated only under VirtualList. The null-handler shortcut must still pass UIObject to PushCommand. And the non-external branch must still build its args from cmd.ID and this.nID with a null sender.

The declaration of the context type has to change along with this class, and so does every other place that constructs or reads it. Probably that includes whoever creates the context when a command menu is shown, and possibly other menu or toolbar code sharing the type. I still need to search the project for any remaining use of the old lowercase names. The compiler will catch them if the old members are removed outright rather than kept as aliases, and I prefer to remove them.

Since behaviour must not change, a test should pin down the observable paths rather than the names. A virtual-list menu should click with a negative index and the parent command. A menu with no click handler should push the command with the context's UI object. The external-handler path should report the source control as sender, and the plain path should report null. Measuring under the owner-draw flag should use the context's command and id, not the item's own.